After a hero dies and is resurrected, dying again counts the meters from the start of the run a second time, so the lifetime total of meters walked (and the achievement fed from it) grows too fast. Separately, the editor's "delete combo move" action uses the wrong index and removes the wrong entry. Both should behave correctly.

On death, the code adds to SaveState.TotalMetersWalked the floor of heroController.DistanceTravelled minus distanceTravelledLastLife, then sets distanceTravelledLastLife back to 0. DistanceTravelled is measured from startX, which is set once, so it probably keeps growing across a resurrection. After the reset to 0, the next death adds the whole distance again, and the meters from the first life get counted twice. The fix is to store the floored DistanceTravelled at each death. Then each death adds only the meters walked since the last one. I keep the value floored the same way as the addition, so no fractional drift builds up. A test should die, revive and die again, and check that the total gain equals the final floored distance.

EditorDeleteComboMove checks bounds against moveToDelete and removes comboMoves[moveToDelete]. That is the field for plain moves, probably copied from the move-delete helper. It should use comboMoveToDelete in both the bounds check and the removal. The existing guard stays as it is: it returns when the index is negative or not less than comboMoves.Length. A test should set the two indices to different values and confirm that only the chosen combo move is removed.